The LIN disturbance block code has a number of misspellings. There are "Toogle" comments in the bit-toggling handler, a "DataMondification" region, and misspelled identifiers such as InitializeResponesByteValue and propperFrameData. Unclear names like STR_value and formattedDesc are also in use. I want them all corrected so the code reads cleanly and is easier to search and maintain, with no change in behavior.

The bit-click handler in this file toggles a bit between Ignore and a forced state. If the bit is not the data start bit it flips to MakeDominant. In the branch that inverts by value, a cleared bit gets MakeRecissive and a set bit gets MakeDominant. Three comments in these branches say "Toogle current bit", and I am correcting them to "Toggle". Here that is comment-only work, so the logic stays exactly as it is. I am leaving MakeRecissive alone because it is an enum member. Renaming it would reach beyond this comment sweep and would need its own look at every reference.

The same sweep covers the other files. InitializeResponesByteValue becomes InitializeResponseByteValue, and because it is a public method, each caller in the grid code has to be updated with it, probably including any others elsewhere. The locals propperFrameData, isDialogKeyProccessedByBase, STR_value and formattedDesc become clearer names, and the region name is fixed. Since no behavior changes, a successful build plus the existing tests for bit toggling and response byte initialization should be enough to confirm nothing moved.